Two element setters in RenmeRia.HtmlControls don't work. Setting opacity on a machine with a comma-decimal locale passes something like "0,5", which the browser ignores. SetInnerHtml doesn't replace the element's content at all. Both should reliably change what the page shows.

The opacity setter calls HtmlUtils.SetStringAttributeValueJSByID with value.ToString(). That formats the number with the current thread culture. Under cultures like German or French the decimal separator becomes a comma, so CSS receives an invalid opacity and drops it. Formatting with CultureInfo.InvariantCulture always yields a dot, which is what CSS expects. I prefer this to changing the thread culture or adding a helper, because it is a one-argument fix right where the value is produced. Other numeric setters in the file probably deserve the same look.

SetInnerHtml writes to "innerHtml". DOM property names are case-sensitive, so this just creates an unused expando property. The real property is innerHTML. Tests should assert that opacity 0.5 is emitted as "0.5" under a comma culture, and that SetInnerHtml targets innerHTML.